When a clip is closed, the server writes a reference movie into the clip's .cmf folder, and a test checks only that first write. Under Mono the file handle behind that movie appears never to be released. That probably stops the movie from being rewritten after a later modification and stops the folder from going away when the asset is deleted. The reference movie should be rewritten each time a modified clip is closed again, and deleting the asset should remove its folder. The test should cover the whole lifecycle so this cannot quietly regress.

Today `ClosedClipGetsItsReferenceMovie` creates a bin, builds the clip with `ReferenceClip` (which returns nothing), and leaves the `Connected` block. Only then does it wait for `clip.mov` and check that `moov` follows the `ftyp` box. `WaitForFile` polls only for existence, up to 60 times at 250 ms, then sleeps 500 ms before reading. Nothing checks what happens when the clip changes or is deleted, and that is where the Mono problem would show.

The cause is in how the movie writer gets its handle. The helper opens a `FileStream`, calls `GC.SuppressFinalize` on it so it can't close the handle, and hands back `fs.SafeFileHandle` for the caller to wrap in its own stream. On Mono, a stream built from a handle it was given does not close that handle. So the file stays open after the writer "closes" it, which blocks the rewrite and the deletion. I could try keeping the original `FileStream` alive and closing it, but the code is built around a bare handle that acts like `CreateFile`'s. So the helper should return a new `SafeFileHandle` that owns the raw handle, and both close paths should call `SafeFileHandle.Close()` before closing the stream. Closing a handle twice through a `SafeHandle` should be harmless, so this probably also does no harm on .NET.

For the test, `ReferenceClip` needs to return the asset id so I can open the clip read-write, change `MarkIn` through `ModifyAsset`, and close it again. `WaitForFile` gets an optional `before` array and keeps polling until the file exists and its bytes differ from `before`. Without it, the second wait would return the old movie at once. If the rewrite never happens, the loop runs out, returns the same bytes, and the `NotEqual` assertion fails, which is what I want. A null `before` keeps the old behaviour for the first wait.

All assertions move inside the `Connected` callback, because the later steps need the proxy. The test should pin down three things: the first movie has `moov` after `ftyp`, a modify-and-close writes different bytes, and `DeleteAsset` leaves no `clip.cmf` directory. The directory check runs right after the delete, which assumes deletion finishes before the call returns. That probably holds, but I should confirm it.